The battler test file still labels its sections and its header comment with codes like B2, B3 and B4 (battlers, attack actions, buff rules). Those codes mean nothing to someone reading the tests now. The labels should just name what each section covers, so readers can navigate the file without knowing the old numbering.

The header comment of BattlerTests says "B2 battlers, B3 attack actions, B4 buff rules", and the section dividers read "B2 Battler", "B3 BaseAtkAction" and "B4 BuffUtil". The prefixes are bare codes that explain nothing by themselves. I'm dropping them and keeping the descriptive words, so the dividers become "Battler", "BaseAtkAction" and "BuffUtil" and the header starts with "Battlers, attack actions, buff rules." The rest of the comment, which explains the disabled BattleManager, the battler parent and EnemyGroup, stays the same.

This only touches comments, so no test behaviour changes and there is nothing new to pin down in a test. The engineer should check that the suite still builds and passes as before. Other test files in the project probably carry similar codes, since the same labelling was likely used across the suite. Those need the same cleanup so the naming stays consistent, but I'd confirm each one by searching rather than assume.